Across the activities, the local that holds each deserialized server reply has an unclear or inconsistent name. Most places call it `differentTypeObj`, and at least one calls it `response2` with a `result` template. Readers can't tell at a glance that it is just the parsed JSON from the request, and the names differ from screen to screen. I want one descriptive name used everywhere the code deserializes a reply against an anonymous-type template. The point is readability and consistency. Behaviour, messages and control flow must stay exactly as they are.

In this activity there are two request handlers. Each builds an anonymous-type template called `definition` and passes it with the raw `response` string to `JsonConvert.DeserializeAnonymousType`. The result is stored in a variable named `differentTypeObj`. The first handler reads `retorno`, `contas_a_pagar`, `gerente_pg_atrasado` and `assistentes`. The second reads `retorno`, `dinheiro` and `turnos`. The name `differentTypeObj` says nothing about what the object is. It is simply the parsed server response, and it is referenced many times, inside posted UI callbacks and event handlers alike.

The problem is naming, not behaviour. `differentTypeObj` suggests some kind of type conversion. In the other activities the same pattern goes by `differentTypeObj` or by `response2`/`result`, so nothing is uniform. I'm settling on `parsedResponse` for the deserialized value. It pairs naturally with the existing `response` string and tells the reader it is that string after parsing. The template keeps the name `definition`, which this file already uses. That makes `definition` the standard name for the template wherever I find `result`.

I considered alternatives. I could deserialize into a named DTO class instead of an anonymous type, but that changes structure and adds types for a purely cosmetic goal. A more compact shorthand is also possible, but it would be less clear than spelling out what the value is. A plain rename is the smallest change that fixes readability.

Scope is local, so there are few edge cases. Each `parsedResponse` is declared inside its own `try` block, so the two declarations in this file don't collide. I do need to check that no other local or field called `parsedResponse` is already in scope in these methods. I also have to catch every use, including those captured in closures. Those are the `Application.SynchronizationContext.Post` callbacks, the `PageSelected` handler, the `CheckboxChecked` handler, and the `ForEach` lambda over `contas_a_pagar`. The compiler will report any use I miss, since the old name would no longer resolve. The string literals, the branches on `"unauthorized"`, `"ok"`, `"dinheiro-insuficiente"` and `"turno-insuficiente"`, and the property names all stay as they are. The property names must not change because they bind to the JSON keys.

The same rename has to happen in the other activities that use this pattern. Those are the payments-viewer activity, the activity that loads `rodada`/`personagem` and `redes`, and the product-purchase activity that uses `result`/`response2`. Others probably exist too, so I'll search the project for `differentTypeObj` and `response2` to find the remaining ones.

No dedicated test is really needed for a rename. A successful build is the main check, and it shows no dangling reference remains. If there are UI tests around these screens, they should still pass unchanged. That would confirm the behaviour holds: unauthorized redirects to `MainActivity`, the confirm button stays hidden when `gerente_pg_atrasado` is true, and money and turns are updated on `"ok"`.